The DriverTypes enum carries many legacy alias names that share values with its canonical members, such as S7, SIEMENS, GE, ABCIP, MODBUS_ADVANCED and CALCULUSDRIVER. Code mixes the two spellings, so it is hard to read and easy to get wrong. Every use should move to the single canonical name, and the aliases should go.

This file picks a TagsGridDriverItem built from Comm and a name for Siemens documents. It checks m_oDocument.Type against DriverTypes.S7 in three places: in the recompile branch, for dynamic vectors, and for vector tags. S7 is only an alias whose value equals Siemens. Comparing against Siemens gives the same result, so the behaviour does not change. The point is that once the enum drops S7, SIEMENS and the other duplicate members, this file would no longer compile unless it uses the canonical name.

I am removing the aliases rather than marking them obsolete. Leaving them in place is what let the mixed spellings spread in the first place. Other files need the same sweep, for example SIEMENS, GE, ABCIP, MODBUS_ADVANCED and CALCULUSDRIVER in the document-loading and port-visibility code. I still need to check any serialized or string-based lookups, such as Enum.Parse on saved names. A stored "S7" or "CALCULUSDRIVER" would stop parsing, so a test should load a document whose kind was saved as Siemens and check that it is still marked for recompilation and its kind is rewritten to MultiPath.